Raising the upload-finished and token-changed notifications takes a null check followed by a separate call. That is wordy, and it reads the handler field twice, so a handler cleared from another thread in between could cause a failure. Callbacks should fire the same way, in one step. The comment over the uploader class is also longer than needed.

In the uploader's background loop, after a file is sent and removed from the queue, the code checks `this.uploadedFile` for null and then calls it with the file and `uploadId`. The token code does the same with `this.tokenChanged`. The field is read twice, and because `Uploader` works on a background thread, a subscriber could probably clear it between the check and the call. The result would be a null-reference exception. In the uploader, the surrounding catch would log that as a failed upload even though the file was already sent and dequeued. Using `?.Invoke` reads the field once and calls only if it is set. I prefer this to copying the field into a local first, because it is shorter and does the same thing.

Both call sites change together so the pattern stays consistent. Other places that raise handlers the old way still need a look. I am also cutting the class's XML doc summary down to a one-line comment. It says the same thing in fewer words, except that it no longer mentions the queue file being read back when the uploader is made. A test should confirm that the handler receives the file and upload id after a successful send, and that a send with no handler attached finishes without an exception and still saves the queue.